Callers of SetIVGVideoMediaInfo who have no video duration still have to supply one, so every call site has to invent a value. It should be possible to set album id, tv id and URL alone, with duration treated as zero when not given.

Right now SetIVGVideoMediaInfo takes albumId, tvId, url and duration, and all four are required. It logs all four through DordatorLog and then parses the ids with UnityEngine.Util.TryParseLong. Some callers, probably the ones touched elsewhere, don't know the duration at the point where they set the media info. They would have to pass a placeholder. The simplest fix is to give duration a default of 0. That keeps every existing call compiling with the same behaviour, and I don't need a second overload that would repeat the logging and parsing.

Zero seems a reasonable "unknown" value, but I still need to check how the stored duration is used further on. If something divides by it, or treats 0 as a real length, an omitted duration could cause trouble there. A test should check that calling without duration is the same as passing 0 explicitly, and that the log line shows duration=0.